The designer code that looks up the "Binding" row in the property grid no longer builds cleanly. It also imports namespaces it does not need. It should compile again and keep finding that row the same way, so the designer's property suggestions keep working.

The handler finds the parent GridControl of the sender and calls OfType<PropertyItem>() directly on gridControl.ItemsSource. It then takes the first item whose PropertyName is "Binding". In DevExpress that property is probably typed as object, not a sequence. OfType is a LINQ extension on the non-generic IEnumerable, so the call probably resolved only through an extension that one of the imported namespaces supplied. Worm.Entities and Worm.Ui.Wpf.DataProviders seem unused here, so I drop both imports.

The simplest fix is an explicit cast of ItemsSource to System.Collections.IEnumerable before OfType. I prefer that to an "as" cast with a null check, because the rest of the handler already assumes the grid holds PropertyItem rows. The behaviour stays the same: no Binding row, or an empty Binding value, still falls back to the object's public properties. A test should check that the Binding row is found when present and that the fallback happens when it is absent.